Today a display file that contains one element with an unrecognized tag fails to load: the whole graphic is rejected with a "Unknown graphic element" error, even when everything else in it is fine. Such an element should instead be left out with a logged warning naming its tag and Name, and the rest of the graphic should load normally, both at the top level and inside groups. Separately, Point animations, whose X and Y attributes give coordinates for the element's first point, should be read. A Point node that gives only one of the two coordinates must not break loading.

Right now NewElement appends "Element" to the node's tag and parses the result into ElementType. If that fails, it throws a FormatException. Any display file with a tag we don't model, whether from a newer editor or a control we haven't implemented, takes the whole graphic down. That is too harsh for a viewer. One unknown shape should not hide a screen's worth of working elements.

I'll make NewElement parse the tag itself, log a warning with the tag and the node's Name attribute, and return null. Dropping the "Element" suffix only works if the ElementType member names equal the tags. I still need to check the enum and rename its members where they carry the suffix. Otherwise every element would now be logged as unknown and left out. Once NewElement can return null, CreateElement must check for null before setting ElementID, OwningContainer or Parent. It returns null too, so nextElementId is not advanced for a skipped node. Both callers need the same guard. The root loop must add only non-null elements to this.elements, and the group branch must add only non-null children. I could have kept throwing and caught the exception higher up, but that would lose the position in the tree and turn a normal case into exception flow. A null return with the check at each of the two call sites is simpler.

The second need is PointAnimation. It reads its expression texts from its X and Y attributes instead of a single Expression attribute, so ExpressionTexts needs a setter the subclass can use. Either coordinate may be absent, and the expression loop currently hands every text to CreateExpression. A null text there would probably fail or produce a bogus expression. For a null text I'll put -1 in ExpressionList, so the indexes stay positional: slot 0 is X and slot 1 is Y. The Animation doc must state that -1 means the node leaves this expression out. Code that reads ExpressionList by index probably needs a look so it doesn't treat -1 as a table index.

The class doc should stop listing a fixed set of tags. It should refer to ElementType, mention Polygon, say that other tags are left out, and describe Point animations with their X and Y attributes.

Tests should cover several cases. An unknown tag at the root is dropped, a warning is logged, and its siblings still load. The same holds for an unknown tag nested in a Group, where the group keeps its other children. Element IDs stay consecutive across a skipped node. Each known tag still maps to its ElementType. A Point node with both attributes yields two valid indexes. A Point node missing X or Y yields -1 in that slot.